The reporting screens in the LinkedPOS client no longer build. Their default date ranges, which run from the start of today to the end of today, and the ranges taken from the date-range dialog come back as nullable dates now, and these can't go straight into the plain DateTime variables the reports use. The report handlers should compile again and should keep working as before: the same whole-day windows, the same dialog overrides, and no change to what any report shows.

Every report handler in this file seeds its date window the same way. It takes CDT.GetCurrentDateTime() and applies ToStartOfDay() and ToEndOfDay(); one of them later overwrites those values with drDialog.StartDate and drDialog.EndDate passed through the same helpers. Several of these locals are declared with var, and others are declared explicitly as DateTime. The helpers probably now return DateTime? instead of DateTime, which would explain the break. The explicit DateTime declarations can't take a nullable value, and the var locals would quietly turn nullable. That would then clash with whatever report calls receive them. The other files being touched in the same pass show the same pattern: ToDecimal results are read with .Value, and enums are cast explicitly. So this is a signature shift in the shared helpers, not a local bug.

I'll read .Value directly at each call site. The alternative is to make the locals DateTime? and push nullability down into the report calls, but that spreads the change into code that has no reason to handle a missing date. The input here is never null: it is either the current time or a date the dialog has already validated. So the helpers should always produce a value, and .Value is a fair assertion. If one of them ever returns null, the code throws right away instead of passing a bad range along. GetValueOrDefault would not be better, because it would silently fall back to DateTime.MinValue.

Every pair has to be updated, covering both the initial defaults and the dialog branch, so the types stay consistent. Other callers of ToStartOfDay and ToEndOfDay across the project still need a look. A test should confirm that for a known date, the resulting window still starts at 00:00 and ends at the end of that same day, both for the default and for a dialog-selected range.